When an operator steps through an autosequence one test at a time (Step, then Start for each test), pressing Start does not actually run the selected test on the ProSim instrument. It only shows a countdown, so the values the operator enters are not taken with the simulator producing the intended signal. Each Start in step mode should drive the instrument and collect readings the same way a whole-group run does. Two related problems also need fixing: tests after a nested group are not found when the sequence is walked by position, and a garbled reply can leave the wireless polling stalled.

In the step-mode Start branch, the handler highlights the result page and disables result updates. It calls `ResourceCommand` for the current element but throws the returned command away. It then fills `MeasurementNames` and `TestName` and calls `DisplayTimer` with the configuration's `TestDuration()`. Nothing connects to the instrument or sends the command. Afterwards the handler checks `IsDataUpdated` and stores results only if it is set. So step mode is a timer with a data check that has nothing behind it.

I'll keep the string that `ResourceCommand` returns. Then I'll connect with `GlobalData.__strProSimProfile` and the configuration's `IsProSim8()`, and set `IsAutoSequence` to true so the readings are requested exactly as in a whole-group run. Next I'll call `RunTest` with the command and the duration, passing false for the last argument, then `PutInLocal` and `DisConnect`. I could have extended `DisplayTimer`, but the whole-group path already runs a test and prompts for readings. Reusing it keeps the two modes consistent. Connecting and disconnecting on every Start means each step stands alone, and the instrument returns to local between steps. If `Connect` fails, nothing runs. `IsDataUpdated` then probably stays false and the test keeps its previous values, which fits the existing comment. Whether a stale `IsDataUpdated` from an earlier step could be left set still needs a look.

Positional lookup goes through `GetElementName`. When it reaches a `TestGroup`, it recurses and returns whatever comes back, including null. So the first nested group ends the search, and any siblings after it are never counted or found. The existing comment admits this. Step mode walks elements by index, so a sequence with a subgroup followed by plain tests would lose those tests. I'll return from the recursion only when it finds something. Otherwise the loop continues, and `intStrtEleCount` carries on from wherever the group's numbering stopped.

The polling catch block drops "Input string was not in a correct format." errors silently so the next tick can retry. If that exception interrupts a wireless poll while `_flag` is set, though, nothing re-arms it. The timer was probably stopped for the poll and is never restarted, so polling stalls. In the format-error case, when `_flag` is set and `_tmTimer` exists, I'll clear the flag and start the timer again. I'm reading `_flag` as "a wireless poll is in progress" from how it is used. I should confirm where it is set before relying on that.

The guide test for an autosequence of `Test(210, "HERA:55:65")` and `Test(220)` driven by Step, Start, Start and Next should now check the full command log. It should show IDENT and REMOTE, the NSR60 commands, LOCAL, then REMOTE, SQUARE=2.0 and ECGAMPL=1.00, and LOCAL again. That pins down that each Start really talks to the instrument and releases it afterwards. The stored values 60 and 70 and the pass status should still hold. A further test with a nested group followed by a sibling would cover the lookup fix.